The unit-profit report builds its SQL by pasting the shop code and the comma-separated department code list straight into the query text. A code containing a quote breaks the query or changes what it matches. These values should reach the database as bound parameters.

The data-access helper can run raw SQL through LoadListFroSQL(string sql) and return single-column values through the generic LoadListFroSQL<T>. Neither accepts values separately from the text, so callers such as GetUnitProfit build strings by concatenation. I will add an overload that takes an IDictionary of names to values. It opens a session, creates the SQL query, calls SetParameter for each entry against its :name, and lists the results. Hand-escaping quotes at every call site is the other option the code suggests, but it is fragile and repeats easily missed work. Binding puts the handling in one place.

The IN clause is the awkward part. A single parameter cannot hold a list, so the caller has to split the department codes, trim them, and bind each one under its own name (code0, code1, …). The shop code is used in both halves of the union, so one :shop name is bound once and referenced twice. An empty dictionary should work like the plain overload. A null value may fail NHibernate's type guessing, so that needs checking. Other report methods in the consuming class probably concatenate in the same way and need a look.

Tests should pin down two cases. A shop code containing an apostrophe must return its rows without a syntax error. A multi-code department filter must match exactly those units.